Several catch blocks in LocateUsListViewPage copy the exception message into a local that is never read. This suggests the error is logged or used when it is not. The dead locals should go, here and in the other pages that share the pattern, and the user-facing alerts should stay the same.

LocateUsListViewPage has three switch cases that each end in a try/catch before their break. In each catch, the code assigns ex.Message to errorMessage, never uses it, and then awaits DisplayAlert with "Error", AppResources.ErrorOpeningLocations and "Ok". The local does nothing. It exists only to give a debugger somewhere to stop. To a reader it implies the message is kept or reported, and it isn't. I will delete the assignment and leave the alert call exactly as it is. Adding real logging such as Crashes.TrackError, which MainPage already uses, would be a separate decision about behaviour, so I am not doing it here.

The same leftover appears in ContactUsListViewPage, CourseStudentViewPage, MainPage and two views under MiroLia.Views. One of those has a comment that says the text "is kept only in a local", and it needs rewording once the local is gone. After this, ex is no longer referenced in these catch clauses apart from MainPage's, which still passes it to Crashes.TrackError, and that may draw a compiler note and needs a look. No behaviour changes, so a test only needs to confirm that a failure in each case still shows the same generic alert.